In the automation editor, the option checkboxes (encrypt source, remove source, compress destination, single zip, keep monthly files, recurse subdirectories) do not reliably follow the settings they edit. A saved entry reopens with boxes that do not match what was stored, and ticking or clearing a box may not reach the entry. Scheduled runs can then act on options the user never chose, such as removing or not compressing files. Each checkbox should show the stored value when an entry loads and write the user's change back.

Each of these checkboxes is data-bound through bindingSource1 to an option on the entry being edited: CompressFiles, KeepMonthlyFiles, EncryptSourceFiles, RemoveSourceFiles, RecurseSubdirectories and CompressSingleZip. Every binding currently targets the control's CheckState property, with formatting enabled. Five of them push values back with DataSourceUpdateMode.OnPropertyChanged. CompressSingleZip gives no mode, so it uses the default.

The options are yes/no flags, probably plain bool properties. CheckState, though, is a three-value enum (Unchecked, Checked, Indeterminate). With formatting enabled, the binding has to convert between bool and that enum in both directions. It probably cannot do that cleanly, so the value either fails to convert or gets lost. The box then keeps whatever state the designer gave it. That explains the symptom: chkCompressDestination, chkKeepMonthly, chkEncryptSource and chkRecurse are set to Checked = true in the designer, so they look ticked no matter what the entry holds. chkRemoveSource and chkCompressSingleZip have no initial value and look cleared. Changes the user makes probably do not flow back either, so whatever the entry already held is what gets saved.

The fix is to bind the Checked property instead. Checked is a bool, so it matches the source type directly and no conversion is needed. Two other routes suggest themselves. One is to keep CheckState and add Format and Parse handlers to each binding. That adds event code for a mapping the framework already does between Checked and CheckState, and the third state is meaningless for these options. The other is to change the option properties to CheckState. That would spread a UI type into the stored automation settings and into whatever runs the entries from the command line, which at least AutomationEntry.ProcessEntry, and probably more code, reads as booleans. Rebinding to Checked touches only this form's bindings and leaves the data model alone.

Everything else on each binding stays as it is: the data member names, formatting enabled, and the update modes. chkCompressSingleZip still uses the default update mode, so its value reaches the source when the control validates, not on every click. I will keep it that way here and not fold an unrelated behaviour change into this fix. The designer's initial Checked = true values on four boxes can stay. Once the binding works, they only matter before an entry is bound, and the bound value then replaces them.

Because this is designer-generated code, I need to make the same change in the binding properties in the designer, or it will be regenerated the old way. I should also check that no code-behind reads or sets CheckState on these six controls expecting it to drive the binding. For example, the relationship between the compress and single-zip options may be enforced in handlers, and those still need a look.

A test should load an entry with each flag set both true and false, then confirm every box shows the stored value. That includes the four boxes that default to ticked, which are where the current fault hides. It should then toggle each box and confirm the entry's property changes. For the five OnPropertyChanged bindings, the change should land immediately. For CompressSingleZip, it should land once focus leaves the control. Saving the entry and reopening it should round-trip all six values.